The filter popup on the most-purchased store screen has no automated test. Nothing checks that choosing a product category (for example Tea) and submitting closes the popup and narrows the store list. Add coverage so regressions in this flow, or crashes in it, get caught.

The test class already drives a logged-in phone with JobSupportTests.LoggedInPhoneAsync and an Open helper, and finishes by asserting phone.Crashes is empty. Nothing exercises FilterPopup together with its category picker on MostPurchasedStore. I'll write one end-to-end test in the same style. It opens MostPurchasedStore, then pushes a FilterPopup through Rg.Plugins.Popup's PopupNavigation on phone.Loop, because the popup is a separate stack that Open probably doesn't handle. Next it taps "Select Product Category", picks the "Tea" row and taps SUBMIT.

The category popup seems to need its own SUBMIT. So the first SUBMIT tap should show the selected category on the filter popup; the label is expected with a leading space, " Tea", which is unclear but is what the test asserts. A second SUBMIT applies the filter. After that the screen should no longer contain "Popup", should list Green Tea and should not list Cappuccino. That pins down both that the popup is dismissed and that the filter works. No production code changes.